Several flag checks in the runner's gameplay scripts compare booleans to a local variable that is always true. This happens for the double cash, double jump, jetpack, grounded, slide-allowed and jetpack button flags. Each method that does it declares a throwaway local such as y, i, ku or prawda just to hold the true value. The extra locals add noise and make simple conditions harder to read. The wanted outcome is plainer flag checks across the coin, star, power-up, jump and slide logic, with gameplay behaving exactly as it does now.

In the coin class, OnTriggerEnter declares a local y set to true and compares megajump against it when scoring. With it, a "kasa" coin adds 2 or 1, and a "star" adds 100 or 50. In the same way, dublejumpgo compares game_czygrunt.czygrunt to a local i to choose between 2 and 1 for skokow. The jetpackgo loop compares fly.guzik to a local ku before draining jetczas. The control script does the same with a local prawda in jump, slizg2 and czywysokiskok. Comparing a bool to a variable that is always true gives the same result as reading the flag directly, so these locals do nothing but make the conditions longer.

My plan is to delete each of these locals and test the flag itself, for example "if (megajump)" and "if (fly.guzik && !biegnie.uderzyl)". I am not inverting anything and not touching the paired else branches, so the amounts and counts stay the same: 2/1 per coin, 100/50 per star, and skokow set to 2 or 1. The waits in czywysokiskok also stay at 1 or 2 seconds. I am leaving "slizga == false" as it is, because the task is only about the always-true comparisons.

There is no edge case to handle, because every flag is a plain bool whose value is either true or false. A check should confirm that each pickup still gives the same score with and without double cash active. It should also confirm that the double jump and jetpack timers, and the slide and high-jump triggers, respond just as before. Other scripts may use the same idiom, so a search for similar always-true locals is worth doing.